Saving a remark from the remark popup takes more steps than it needs. The confirm handler builds a throwaway GuaExample only to read its id and remark back out before saving. The save should take the page's stored id and the entered text directly, so the handler is easier to read, with behaviour unchanged.

Right now the confirm handler in RemarkPage creates a new GuaExample, copies this._guid into its id and txtRemark.Text into its Remark, and then passes example.id and example.Remark to DataStore.UpExampRemark. The object is never used for anything else, so it only adds noise. UpExampRemark already takes the id and the remark text as separate arguments. I can pass this._guid and this.txtRemark.Text to it directly. The constructor comment says confirm "builds a fresh GuaExample", so I'll reword it to say the remark is saved under the id.

The values that reach UpExampRemark stay exactly the same, including a null Text if the user never typed anything. The popup still closes the same way afterwards, with PopAllAsync called without await. I'm leaving that alone on purpose, because this is a simplification only. A test should confirm that UpExampRemark gets the page's id and the entered text, the same as before.